The code-behind for the agent rank management grid is hard to read. Local variables have meaningless names: the rank key is `num`, the three edit text boxes are `box`, `box2` and `box3`, the validation loop variable is `result2` even though `result` holds the parsed count, and the delete loop's key is `item`. To understand which box holds the name, the count or the description, a reader has to trace cell indexes. I want descriptive local names in the row-updating and delete handlers so the code can be maintained safely. Behaviour must stay exactly the same.

In `grdAgentialRanks_RowUpdating`, the rank id is read from `DataKeys[e.RowIndex]` into `num`. The name and count text boxes come from cells 1 and 2, and the description comes from `FindControl("txtDescription")`, into `box`, `box2` and `box3`. These fill a `UserRankInfo`, and the count is parsed with `int.TryParse` into `result`. The validation loop then uses `result2`, a name that suggests a second parsed integer when it is really a `ValidationResult`. Further down, the checkbox loop stores each selected key in `item` before adding it to `ranksId`. Nothing here is broken. The names just hide meaning in a handler whose correctness already depends on cell positions, which the existing comment warns about.

I will rename the locals: `rankId`, `nameBox`, `countBox`, `descriptionBox`, `validationResult`, and `rankId` again in the delete loop. I am deliberately doing nothing more. I could replace the positional `Cells[1].Controls[0]` lookups with `FindControl`, as the description lookup already does, but that depends on markup IDs that would need checking in the page and could change behaviour. It belongs in a separate change.

Scoping needs a look. `rankId` now appears in two handlers, and in the second one it is declared inside the `foreach`/`if` body, so it cannot collide with the `rankId` in the row-updating handler. I should still confirm that no other `rankId` exists in that method's outer scope, because C# forbids shadowing an enclosing local. `validationResult` must not collide with the outer `result`, and it does not. The cast `as TextBox`, the `Trim`/`HtmlEncode` calls, `IsMemberCreated = false` and the `NumberOfMemberRanks` handling all stay identical.

A companion file's `SafeDecimal` gets the same treatment: `num` becomes `parsed`, with no logic change. A test cannot observe a rename, so the real check is that the project compiles and that updating and deleting a rank behave as before. An update with a non-numeric count should still leave `NumberOfMemberRanks` unset and surface the validation messages. A delete should still collect every checked row's key.